Boolean-valued attributes across the MathML and SVG code use several separate, inconsistently named types. These include an opaquely named n2BF2Attribute and distinct external-resources attribute classes. Fence, separator, bevelled, background and externalResourcesRequired values should all share one clearly named boolean attribute type. This makes the code readable and keeps boolean parsing consistent everywhere.

In this file the fenced-expression expansion builds OperatorElement instances for the open and close fences and for each separator. It sets their Fence and Separator flags by constructing an n2BF2Attribute from the context with the literal "true". The name says nothing about what the type represents. Meanwhile the SVG side models externalResourcesRequired with its own ExternalResourcesRequiredAttribute and ExternalResourcesAttribute types. All of these hold a boolean, so I'm consolidating on Dalronia.Xml.BooleanAttribute. I'll use the fully qualified name so nothing depends on which using directives a file happens to have.

Here I only swap the constructor for the three flags. The arguments and the order of the surrounding ApplyDictionaryDefaults and IsResolved logic stay as they are. The OperatorElement Fence and Separator properties have to accept the new type. That still needs a look, as does every other use of the old types. One spot to check is a field written as Xml.Dalronia.Xml.BooleanAttribute, which probably won't resolve. A test should confirm that the generated fences and separators still report true and still resolve to the same forms.